Two problems come up when page templates are configured for the Markdown compilation. First, an inline HTML template is often taken for a file path, because such text can still parse as a relative URI, and loading then fails on a missing file. Second, a relative template file name loses the last folder of the load path: "t.html" under "C:/cfg/docs" is looked up as "C:/cfg/t.html". The output folder is already resolved to "C:/cfg/docs/…". Inline HTML should stay inline. Relative template paths, for both PageTemplate and WilmaPageTemplate, should resolve the same way the output folder does.

Right now PageTemplate and WilmaPageTemplate are each treated as a file reference whenever Uri.TryCreate accepts them with UriKind.RelativeOrAbsolute. That check accepts far too much. A lot of inline HTML passes as a relative URI, so inline templates take the file branch and end up in the File.Exists check. A relative result is then resolved with new Uri(new Uri(loadPath), uri). URI base resolution replaces the last segment of the base unless it ends in a separator, so "C:/cfg/docs" plus "t.html" becomes "C:/cfg/t.html". The existing comment says as much. OutputFolder and the other folders use Path.Combine instead, which keeps that last segment, so template paths and folder paths resolve differently.

For the inline check I want a test that is cheap and has no false positives for real paths. Any HTML template contains '<'. A filename with '<' is invalid on Windows anyway. So I only take the file branch when the text has no '<' and no character from Path.GetInvalidPathChars(). On Mono that set contains only '\0', which is why I still check '<' on its own. After those two checks the existing Uri.TryCreate still has to succeed. Absolute URIs such as file URIs stay on the path they take now.

For relative templates I drop the URI-on-URI resolution. I use Path.GetFullPath(Path.Combine(loadPath, uri.OriginalString)) and wrap the result in a Uri, so the later uri.LocalPath and File.Exists logic stays as it is. OriginalString keeps the text as the user wrote it, with no escaping. GetFullPath normalizes ".." segments. A trailing separator on loadPath no longer matters. The comment on OutputFolder has to change from "unlike" to "like", since the two now agree. I do the same for WilmaPageTemplate so the two templates don't drift apart.

Tests should cover these cases. Inline HTML for both templates must not be read as a file and must not throw a missing-file error. "t.html" with loadPath "C:/cfg/docs" must resolve to "C:/cfg/docs/t.html". A "../t.html" form must normalize correctly. An absolute path must still resolve unchanged. Whether anything else relies on the old sibling-folder resolution probably needs a look in the existing configurations.